Several native imports in Module7 have no real binding, so calling them fails at runtime instead of running. The 16-bit search routine `__std_find_trivial_2` and both overloads of the release routine `abme` need to actually work. The delegating helper `uak` also forwards to the wrong function. All of these should behave correctly so the string and memory code that depends on them can run.

Right now `__std_find_trivial_2` and both `abme` overloads are declared `extern` with only `MethodImplOptions.Unmanaged | PreserveSig`. Nothing says where they live, so the runtime cannot resolve them. The search is simple and needs no native code, so I'll write it in managed code. It walks `ushort` units from p0 until it reaches p1 or finds p2, and returns that position. An empty range therefore returns p1, and "not found" also returns p1. It assumes p1 is reachable from p0 in whole 2-byte steps.

For `abme` I'll bind both overloads to msvcrt's `free` with Cdecl, and the size argument is simply ignored. That only works if the blocks were allocated by msvcrt's `malloc`. The sibling `delete` overloads bind to `free` and `@new` binds to `malloc` in the same way, which keeps allocation and release paired. Any other allocator paths still need a look.

Separately, `uak` calls `uai`, but it should probably call `uaj`; I'm fixing that.

Tests should cover:
- the search: first match, no match, and an empty range;
- releasing a `@new` block through `abme`;
- `uak` giving the same result as `uaj`.